In the Form P50 report, an employee's rank name comes out wrong or empty. It is matched through the employee's category rather than the rank actually assigned to them. The rank column should show each employee's own rank. Also, the database connection used while filling the report's tables should not be left open afterward.

The query that builds the FORMP50 rows joins rank with the condition rnk.id_rank = kat.id_kategory, so it looks up a rank whose id equals the employee's category id. That is a cross-entity id match. It gives an empty NAMERANK when no rank shares that number, and an unrelated rank when one happens to. The employee record itself carries id_rank, so I join on sotr.id_rank instead. It stays a left join, so employees with no rank still appear with a null name. A test should give an employee a rank whose id matches no category and check that the row's NAMERANK is that rank's name.

Separately, the loader catches database errors with a MessageBox and carries on. The connection is probably left open when an exception occurs, so I close it in a finally block, which covers both paths.